The mini-games list hides the main HUD, so the player has no way to reach the coin shop from there. Tapping the coins balance on the list should open the coin shop. Leaving the shop, by its Back button or the device Back key, should return to the list, not to the main screen and not to the quit dialog.

When the full-screen controller switches screens, it currently activates `fullScreens[screen]` first, calls `TurnOffMainBubbles`, and only then deactivates the other entries. The screen being left clears `Constants.fullScreenActive` as it turns off, and that happens after the new screen has already set it. The flag therefore ends up cleared while a full screen (here, the coin shop) is open. Back handling probably depends on that flag, which would explain why Back from the shop could fall through to the quit dialog. The fix is to activate the target after the loop. I am not adding a guard or re-setting the flag somewhere else, because moving the activation keeps the flag correct for every caller. The target keeps its lack of a null check, unlike the other entries.

The mini-games controller also needs a branch for `CoinsBalanceShop`. It plays the interface sound, marks that the shop was opened from the list, and calls `TurnOnCoinsShop`. The scene builder needs that button on the list. A test should check several things. Coins on the list open the shop with `Constants.coinsShop` set. Both the Back button and the device Back key return to the list with the shop closed and no quit dialog. A further Back closes the list and brings back the main HUD.